The headless UI tests deal with message boxes in several different ways. Some test classes each register their own auto-answering hook. Others look a box up in the window's owned windows, read its text and close it by hand. These hooks depend on which test class's static constructor happens to run first, and they collide with one another. Every test should see message boxes answered and recorded the same way, whatever order the tests run in.

At present one test file keeps a Dialogs helper whose static constructor adds a WindowOpenedEvent class handler. ImportTests adds its own handler, which closes each MessageBox and records its text in Shown. The device and settings tests run Dispatcher.UIThread.RunJobs, pull the single MessageBox out of window.OwnedWindows, compare the "Text" block, and close it themselves. Because registration happens in static constructors, whether a box gets auto-answered depends on which class was touched first. Two handlers can also both fire on the same box. I'm moving Dialogs next to TestApp and registering it exactly once through AfterSetup, guarded by a flag. I'm also building the app with Program.BuildAvaloniaApp so the tests run the program's real setup.

With that in place, these tests call Dialogs.Start() before they open the window, then Dialogs.Pump(), and they assert on Dialogs.Texts. They no longer hunt for and close boxes by hand, because the handler posts the click itself. The tests should pin down the exact list of texts, for example only "SD card is not detected". The settings test clears Texts just before Save so that earlier boxes don't leak into its assertion. ImportTests moves to Dialogs.Texts.